The boot test in the menu tests captures console output by hand, redirecting Console.Out and restoring it in a try/finally. Other tests now need the same capture, so this boilerplate would be repeated. The boot test should use one shared way to capture what the game logs.

Right now BootGoesFromSplashToTheMenuWithTheSavedOrientationAndEachScenesMusic creates a StringWriter and saves Console.Out. It swaps the writer in, runs StartGame, the frame steps and the splash assertion inside a try, and puts the console back in a finally. Only then does it check for "<<<<BOOTSTRAP APP>>>>". The base TestGame class is getting a Logged helper that takes an Action and returns the captured text, so I can wrap the same block in a lambda and assert on the returned string. The RulesTests text check will use it too.

The behaviour has to stay the same. Everything that ran inside the try now runs inside the action, including the Splash assertion and FramesUntilScene. The helper's own finally still restores the console if an assertion throws partway. The checks after the block stay outside the capture: the bootstrap line, the MainMenu level name and the upside-down orientation after one more frame.